Local variable names in the interaction behaviours are unclear or sloppy. KeyBehaviour's use-with handler calls its target `obj2`, and the other behaviours have similar cases, such as `target2`, `neighed`, `dbhv`, `door_` and `creEnemy`. Rename them so each says what it holds, with no change in behaviour, so the handlers are easier to read and maintain.

In KeyBehaviour's OnUseWithListener, the target converted by asInteractiveObj() is stored as `obj2`, next to the handler's own `obj` parameter. That makes it easy to mix up the key with the door it is used on, especially at `door.Unlock(obj2.Owner)`. I'll call it `targetObj`, which matches what it is: the interactive object behind the target. I'll use the same name in PickaxeBehaviour's similar pattern in place of `target2`, so the two use-with handlers read alike.

This is purely a rename. The null check, the DoorBehaviour lookup, the activeInHierarchy and Locked guards, and the Unlock call on the target's Owner all stay exactly as they are. The same sweep covers the other opaque locals: `neighborDoor` in DoorBehaviour, `doorBehaviour` in the cage and trap doors, `gemObj`, `creatorObject`, and `state` for the memento data. No new tests are needed. The existing behaviour only has to compile and act the same, and a quick search should confirm no stale references remain.